The managed wrapper for native 3D point arrays cannot be wrapped around an existing native array, and it lacks the geometric queries that OpenNURBS has for point arrays. Callers can't get a bounding box from it, fill min/max corner arrays (optionally growing an existing box), or find the index of the point closest to a given point, with or without a maximum distance. Users porting code that depends on these queries are stuck. The wrapper should expose them with the usual OpenNURBS names and signatures.

Right now On3dPointArray keeps a typed const pointer, m_cptr, next to the base array pointers. It has no internal constructor that takes an existing ON_3dPointArray*, so other wrappers can't hand out a view of a native point array they own. I'm adding two constructors that follow the pattern OnBox and OnSurface already use. The owner-only one is a read-only view: m_cptr is set and m_ptr stays null. The handleDelete variant sets both pointers. Each forwards the pointer to the base, cast to NativeArrayOn3dPoint*, so the typed and base pointers point at the same native array, as the existing comment about keeping them in step requires.

For the queries I'll use thin methods that call straight into the Module1 ON_3dPointArray_* entry points, the same style being added to the Bezier surface wrapper. BoundingBox allocates a fresh OnBoundingBox and has native code fill its m_ptr, so the caller owns the result. GetBBox comes in two overloads, one without bGrowBox and one with it, and GetClosestPoint in two, one without maximum_distance and one with it. I'm using overloads because C# wrappers elsewhere do it this way instead of default parameters. Every query reads through m_cptr, so it also works on read-only views.

Edge cases: a null IOn3dPoint passes a null const pointer, and I expect native code to return false rather than crash. That needs a look. The array arguments to GetBBox must hold at least three doubles each. Tests should check the bounding box of a few known points, GetBBox growing versus replacing, the closest index with and without a maximum distance that excludes every point, and that a read-only view reports the same values as the owning array.